The scratch pad and help dialogs get their two-letter state code by slicing it out of the control's Name. Renaming a control silently changes the code it passes, and a name shorter than seven characters makes the slice throw. These dialogs should always receive "WI", whatever the control is called.

Right now the code calls this.Name.Substring(5, 2) and passes the result as the first argument to frmZentaNexScratchPad and to frmHelpShow. The comments next to those calls say a name like "RALDEREXScheduleR" yields "WI", and that the name must be at least seven characters long. So the state code depends on how the control is named. That is fragile. A rename quietly changes what the dialogs receive, and a short name throws ArgumentOutOfRangeException. These controls all represent one state, so I'll pass the literal "WI" directly. That drops the dependency on Name, and the comments that explained the slice are no longer needed.

The same pattern exists in the sibling schedule controls, in both their scratch-pad and help calls, so those need the same fix. One of them also builds the valvaNix arguments from Name. I'll probably keep the suffix there as "WI" plus Name.Substring(8), which still assumes a prefix of at least eight characters. A test should check that both dialogs receive "WI" even after the control is renamed.